When matching registered editors against an executable name, the loop over the editor registry subkeys reads the "Exec" value twice: once for the comparison and once when building the EditorApp entry. It should be read once and reused, for clarity and consistency.

Inside the loop over editors.GetSubKeyNames(), each subkey's "Exec" value is fetched with editor.GetValue("Exec", "") and converted with CStr. Path.GetFileName of that value is compared case-insensitively against exec, and on a match the same value is fetched and converted again to fill EditorApp.Exec. The duplication makes the line long, and it means the stored path and the compared path come from two separate registry reads.

I'll read the value once into a local, editorExec, and use it for both the comparison and the Exec property. The FriendlyName, CompanyName and AppLock reads are used only once each, so they stay as they are. Behaviour should not change: an empty or missing Exec still defaults to "" and only matches if exec is also empty. A test could confirm that a matching subkey produces an EditorApp whose Exec equals the full registry value, not just its file name.